Several local variables in the ordering screens have names that mislead readers. In the library-group filter, the list of groups to show directly is called `run`. In the combo chip layout, the side margin is called `_off` and the scaled gap is called `g2`. None of these names say what the value is. The surrounding comments already explain the intent, but the code does not. The same cleanup is happening in other screens. I want these names to describe their meaning, so the layout and filtering code can be read and maintained without guesswork. Behaviour must not change.

The method that sorts library groups builds two JArrays. It skips groups that are disabled or unnamed. It sends a group into the first array if the dish's addons or the line's saved picks use its name, and otherwise into `more`. It stores `more` in `_moreLibGroups`, or null when `more` is empty, and returns the first array. The comment calls these the groups that are "shown directly", but the array is named `run`, which suggests nothing of the kind. I'll rename it `shown` at its declaration, in the ternary inside the loop and at the return. The logic stays exactly as it is.

In the combo layout, the comment says the constants are unscaled sizes that go through UiKit.Dpi wherever they are used. Among them, `_off` is really the left and right margin: `left` is its scaled value and `rightLimit` is W minus twice `left`. The leading underscore also makes it look like a field, which it is not. I'll call it `margin`. The scaled `gap` is held in `g2`, and that reads like a second group variable, especially next to loop variables named `g`. I'll call it `gapPx`, which keeps the pairing with the unscaled `gap` and marks it as pixels. `gapPx` has to change in both places it is used. One is the row-width measuring pass, where it adds to `rowWidth` after each chip. The other is the chip placement loop, where it advances `x`. If I miss one, the build fails, which is fine. The real risk is picking a new name that already exists in the method, so I'll check that `shown`, `margin` and `gapPx` are not declared anywhere else in their scopes.

I am not touching the other constants: `rowH`, `gap` and `lineGap` are already clear. The worked example in the comment about height, 22 + 2×38 + 6 + 10 = 114, still holds because the arithmetic is unchanged.

No new test is needed for pure renames. The existing behaviour is what matters. Group filtering should give the same shown and folded sets, with `_moreLibGroups` null when nothing is folded. Chip wrapping should happen at the same width, and chip positions should match at a given DPI scale. A quick manual check of the combo dialog at 100% and a higher scale would confirm nothing moved.